A freshly created school database comes with grades named "1° Básico", "2° Básico" and so on, and with no subjects at all. As a result, ConexionDB.isDBGradosOK fails, and isDBAsigOK only passes after someone types in the MINEDUC subject catalogue by hand. New databases should instead come ready with the official MINEDUC grade names ("Primero Básico" … "Cuarto Medio") and the standard subject list, so both catalogue checks pass straight away. The test suites that build school databases need to keep working and keep meaning the same thing once that seeded data is present.

Today BaseDatos.Nueva builds a database whose Grados rows use ordinal names like "1° Básico" and whose Asignaturas table is empty. The catalogue test reflects this. It inserts fourteen MINEDUC subjects with ids 2 to 15 and confirms isDBAsigOK. It sees isDBGradosOK fail on the shipped names, then renames every grade with ELT to get it to pass. Many other tests insert their own Asignaturas rows with low ids and assert grade names in the "N° Básico" form.

Once the shipped data carries the full catalogue, three kinds of breakage follow. Plain INSERTs into Asignaturas collide on primary keys that the dump already fills. Assertions that expect "1° Básico", "2° Básico" or "4° Básico" now see "Primero Básico", "Segundo Básico" or "Cuarto Básico". And the catalogue test's starting state flips.

For the key collisions I could renumber every fixture to high ids. That would force changes to every RelAsigGrad row and every expected value that mentions an id. I prefer to keep the ids and let the fixture rows take over. REPLACE INTO works where a test only cares about subjects reached through its own RelAsigGrad rows. That covers ListasDeGradosYAsignaturas here, and probably the shared fixtures in the other test classes too. AsignaturasSeCreanConSusGradosYTiposYSeEditan is different: it lists subjects and asserts the exact sequence Lenguaje and Química across grades. Leftover catalogue subjects that have no grade link would likely still affect what loadAsignaturas returns or the ids it assigns. Its assertion also expects the next inserted subject to get IdAsignatura 7. For that test I empty the table with TRUNCATE before seeding, so the only subject present is the one it controls.

The catalogue test becomes simpler and more pointed. Its stated claim is that the shipped catalogue passes both checks and one name off fails each. I drop its inserts and grade renames, assert both checks are true on the fresh database, then break one name in each table. Grade 1 goes back to '1° Básico' and subject 7 becomes 'Matematica' without the accent. After that both checks must be false. This relies on the dump putting Matemática at id 7, which is probably right given the order the test used before, but I need to confirm it against the dump. If id 7 is something else, the UPDATE would change a different name and might not prove what the test intends.

I also need to look at how the export test in the teacher-connection suite reads the Asignaturas section. With extra catalogue rows present, the Matemática entry is no longer guaranteed to be last, so "contains" is the right check there rather than "ends with". Any other test asserting grade names, such as the Pruebas data row that expects "2° Básico", needs the new spelling as well.

What the tests should pin down is this. A fresh database satisfies both isDBGradosOK and isDBAsigOK. A single wrong character in either table fails the matching check. Subject and grade listings show the new grade names. And every fixture still yields exactly the rows its assertions expect, whatever catalogue rows now ship with the dump.